In the action editor, a variable comparison condition cannot be set up properly. Choosing the variable in step 2 leaves the step 3 comparison list unfilled, and typing text as the value for a number variable is accepted. The operators should appear, and non-numeric values should be refused.

Right now choosing an item in cbConditionStep2 only runs cbConditionStep2_SelectedIndexChanged. The comparison list is built by cbConditionStep1_FillComparisons, but that method only reacts to step 1. It also tests for CT_Game_VariableChecker, a type with no picker entry, so a variable comparison never reaches its branch. The numeric guard on the step 4 text has the same fault: it is keyed on comp_char_name, which also cannot be picked. I am pointing both checks at CT_Variable_Comparison and dropping the two dead enum members.

For step 2, I am subscribing cbConditionStep1_FillComparisons to cbConditionStep2.SelectedIndexChanged as a second handler. I am not calling it from inside cbConditionStep2_SelectedIndexChanged, so that handler stays as it is. The list depends on which variable is chosen, so it has to be rebuilt each time step 2 changes. I still need to check that the method clears cbConditionStep3 first, so that picking a variable again does not pile up duplicate entries.

A test should pick a variable comparison, choose the Score variable, and expect six entries in step 3. Typing "lots" should raise the message box and leave ConditionStep4 empty. Typing "12" should store "12".